The 9,000,000 gold cap is hard-coded as a magic number in several places: the inventory sell check, the over-limit popup text, and the gold display clamp. Changing the cap means hunting down every copy. The cap should have one shared definition so all of these stay consistent.

Today the selling path in Inventory refuses a sale when MyInfo.instance.Gold + item.SellPrice > 9000000. The over-limit popup formats its message with 9000000.ToString("#,##0"). GoldCash clamps the displayed gold to 9000000 as well. These are four independent literals for one rule. If someone adjusts the cap in one place, the check, the message and the display drift apart. A player could then be told the limit is one number while a different one is enforced. I want a single MaxGold on MyInfo, since that class already owns Gold, and every site should reference it.

The comparison stays a strict greater-than, so reaching exactly the cap is still allowed. The "#,##0" formatting stays, and the GoldCash clamp keeps working on its int copy of Gold. MaxGold should be an int so the clamp assignment compiles without a cast. A test should confirm that a sale landing exactly on MaxGold succeeds and one exceeding it shows the popup with the formatted MaxGold value. Other places that might still hard-code the cap, such as shop buying, probably need a search too.